The codebase has accumulated stale and wrong using directives. Some name namespaces that probably no longer exist or are not needed, and some files miss imports they need. The goal is for every file to carry a clean, correct set of usings so the solution builds without errors and stays readable.

This view file in MelveRel.DiagramMap.Core.Views still imports Common.Enum, Common.Extention, Tool.Theme, UtilityFun and Core.View, plus a static import of Common.Enum.AlignStyle. Judging by similar cleanups elsewhere, these look like leftovers. For example, EntityDefinition and FillPattern now get static imports instead of namespace imports, and Core.View is being dropped in another file too. So these directives in this file either point at namespaces that are gone or bring nothing into scope that the body uses. I'll cut the header down to the Avalonia, Core.Common, Core.Core, Interface, Model, Model.Line and System usings it actually relies on, and leave the class body alone.

The other option is to create or keep placeholder namespaces just so the old usings resolve. That would only hide the rot. The same sweep also has to add the imports that files like UseCase and SimButton lack, and add TextType aliases where callers expect that name. The real check is a clean build with no unresolved identifiers. Any AlignStyle member used unqualified in this file would still need a look before I drop the static import.